Some local variables in this message/dialog manager have names that don't say what they hold. There is a generic `temp` for the pieces a multi-line message is split into, and a `speak` flag that actually records whether A or B was pressed. This makes the code harder to follow. Rename them so each name says what it holds, without changing behaviour.

Right now, when `Msg` contains a newline, the method splits it on '\n' into an array called `temp`. It then passes each element to `AddSplitMessage` along with `LocalPos` and `Clr`. In `Update`, a boolean named `speak` is set when the A button is pressed with `AButtonPos` non-zero, or when B is pressed with `BButtonPos` non-zero. When it is set, the code calls `GoPrevious` and then invokes `FunctionPointer` if it is not null. Nothing about that flag involves speaking, so the name misleads. `temp` hides the fact that the array holds the message's lines. I'll rename them to `lines` and `buttonPressed`.

This is purely local renaming, so there are no callers or public members to update and no behaviour change. That includes the A-before-B priority and the null check on the callback. It fits alongside similar tidy-ups of vague locals elsewhere in the managers. Since behaviour is identical, existing tests should pass unchanged. The thing to confirm is that multi-line messages still produce one split message per line, and that pressing A or B still triggers `GoPrevious` and the matching callback.